The database setup check builds its MySQL connection strings by hand in two places: the direct connect and the server-only fallback. Both copy the logic the profile-based connection helper already has for quoting values and for an optional port. If one copy changes, the others can quietly drift. The form's connection strings should come from the same shared logic as saved profiles, so typed-in settings and saved settings always connect the same way.

In the check, the first attempt creates a MySqlConnectionStringBuilder with Server, Database, UserID and Password taken from the text fields. It sets Port only when dfPort.Text is non-empty. The fallback repeats this without a Database, so the server can be asked about the name and create it. LittleHelper.ConnectionStringGet(cUserSettingsData) does the same thing again, but it is tied to a profile and decrypts the stored password first, so the form cannot call it with raw field values. I plan to split that helper. The profile overload will decrypt and then hand off to a new overload that takes server, port, database, username and password as plain strings. The form will call that overload for both attempts.

Two edge cases matter. A null database should connect to the server alone, as the fallback needs. An empty port should leave the driver default. Both should behave as they do today. A test should pin down that the helper's output for these inputs matches what the form currently builds. It should also show that a ';' or '=' in the password stays part of the value.